Style checks across the launcher compare `Theme.Current` (and a style card's `StyleId`) against bare numbers like 0, 1 and 2. A reader can't tell which visual style each number means, and the one named constant that exists for the third style is `ForestLime`. That name doesn't match that style's display name or the poster routine that draws it. I want every style comparison to read by a name that matches the style it selects. The name for the third style should line up with what users see. Layout and drawing must stay exactly as they are today.

In the main window, several decisions hinge on the active style number. The status strip opens settings from a 56-unit band left of the gear whenever `Theme.Current!=0`. Row height is 54 when `Theme.Current==2`, otherwise 88 for a lone entry or 56. `SectionHeight` adds a 52-unit header for style 2. `LayoutRows` picks a side width of 72 versus 130 and a first row offset of 52 versus 0 on the same test. `TestUI` repeats the 52-unit offset when it checks row geometry. None of these say which style they mean, so anyone tuning the chapter layout has to remember that 2 is the blue "众生行记 · 万象圣堂" style.

`Theme.Style` already declares `Default=0`, `SignalBlack=1` and a third constant, `ForestLime=2`. The third constant is misleading. Its `StyleNames` entry is the 众生行记 title, and the poster code routes that style to a routine called `Masses`. I'll rename the constant to `Masses` so the code, the poster routine and the display name agree. I'll then use the `Style` constants everywhere a bare 0, 1 or 2 is compared. The one place that already says `ForestLime` (a button's accent branch) just switches to `Masses`. The section painter and the style-card painter get the same treatment.

I'm not converting `Current` into an enum or pulling the geometry numbers into a per-style table, though that could be a follow-up. `Current` is a public static int, and `StyleNames` is indexed by it. Const ints drop straight into every existing comparison without touching storage, settings, or the indexing. This keeps the work a pure readability change that is easy to review.

The main risk is changing semantics by accident, so I'll keep each operator exactly as it is. `!=0` becomes `!=Theme.Style.Default`, `==2` becomes `==Theme.Style.Masses`, and the `!=2` in the first pass of `LayoutRows` becomes `!=Theme.Style.Masses`. That keeps its pairing with `SectionHeight`'s `==` test intact. Some painters treat any value other than 0 or 1 as the third style, while the layout code tests specifically for 2. I'll leave each branch's fall-through shape exactly as it is. This change should not alter how out-of-range values behave.

Because `ForestLime` is public, I need to search the whole project for remaining references before renaming. Anything missed will fail to compile, which is the easy case. The harder thing to catch is a leftover bare literal, so I'll also grep for `Current==`, `Current!=` and `StyleId==` followed by a digit.

For verification, `TestUI` already asserts section data and row geometry: rows don't start above the header offset, don't overlap, and don't extend past the section's bottom or right edge. It now uses the named constant for that offset. A useful test sets `Theme.Current` to each of the three styles in turn, rebuilds and lays out the rows, and runs those same checks. That checks that no row starts above the 52-unit header offset for the Masses style or above zero for the others. A before-and-after comparison of row heights and section bounds under each style would confirm nothing visual moved.